When the server sends back the user's data, for example in the castle investment response, the values the game holds for that user never change. The screen keeps showing the old figures: build points, coins, level, experience, guild and corps stats, comment and so on. Only fields in the response should be updated from it. Fields it leaves out must keep their current values. This matters because every screen that reads the user's data shows stale numbers after any action whose answer includes that data. A guild garden test should confirm the build label follows the server's value.

MyUserData.Update takes the dictionary from a server response and, for each known key, calls DataGetter.DataSet with one of its member fields, the dictionary and the key name. Three keys, usr_user_raid_deck_no, user_max_corps_leaders and user_leader_unit_id, are first checked with data.ContainsKey in Update itself. DataSet also checks ContainsKey on its own before doing anything. The method then returns true. On its face this looks like a complete field-by-field refresh.

The cause is in DataSet's signature: it takes `T member` by value. Whatever DataSet does with the value it reads, probably casting or converting data[key] and assigning it to member, only changes its local copy. For int and long fields the caller's field is untouched. For the string fields it is the same, because rebinding a parameter does not rebind the caller's reference. So every call in Update is a no-op for the object. The fields m_Bp, m_Coin, m_Level and the rest keep whatever they held before, and the build label on the garden screen never reflects the server's answer.

I want DataSet to write through to the caller's storage, so I'm making the parameter `ref T member` and passing `ref m_...` at every call in Update. A return value is the obvious alternative, something like `m_Bp = DataGetter.Get(data, "user_build", m_Bp)`, but it repeats each field name twice per line. It also needs a fallback argument to express "leave it alone when the key is missing". An `out` parameter would force DataSet to assign even when the key is absent, so it would wipe fields the response doesn't mention. `ref` keeps the existing contract exactly: the ContainsKey guard inside DataSet still decides whether anything is written, and a missing key leaves the field at its current value.

There are edge cases to watch. `ref` only works on variables, so each m_ target has to be a plain field, not a property. The naming suggests fields, but I'll confirm each one compiles, including m_GuildId, which is a long, and the two string fields. The extra ContainsKey checks around the raid deck, corps leaders and leader unit keys become redundant once the write-through works. They are harmless, so I'll leave them rather than widen the change. I also need to check how DataSet converts values. Server numbers may arrive as a different numeric type than the field, and the body of DataSet, which I'm not touching apart from the parameter, should already handle that. If it doesn't, any cast errors would already have shown before the fix, since the conversion runs the same way whether member is passed by value or by ref.

Changing the signature breaks every other caller of DataGetter.DataSet, since callers must now pass `ref`. Other data classes that call it probably suffer the same silent no-op and still need a look. Each needs its arguments updated to `ref`, and each will start actually updating its fields. I'll look for any code that accidentally depended on those fields staying stale.

The test belongs in GuildGardenTests, right after the farm level-up check that shows m_LblBuild at "450". It should open the castle menu and invest through the slider. The castle's response carries the user's data with a power value of 1, so the test should then assert that m_LblBuild reads "1". That pins down that Update really replaces the held value with the one from the response. Before this fix the label would stay at its previous value.